The menu style enum has no values for the softkey styles used by the remote's menus, which 001's SoftkeyMenuButton relies on. Those menus can't be described or passed through the shared flag set, so the enum needs entries for each of those styles.

The style enumeration in Weltezo.Menus currently stops at DataInfo = 25, after a run of explicitly numbered values such as Toggle, Tight, IconOnly, PagedActionMenu, Bullet, Gray and Curve. The remote's softkey menus (001's SoftkeyMenuButton) have their own styling modes. These are: all, all without wrap, wrap only, button only, no button, and no button without wrap. None of them can be expressed today, so those styles have nowhere to live. I'm adding them as the next sequential integers, 26 through 31, with a short comment tying them to the softkey button. I'm appending rather than reusing a gap or renumbering because the values look like they travel as plain ints in the IEnumerable<int> flag context. Existing numbers must stay stable.

The names All and Wrap are generic. I should probably check whether any code parses these names or switches over the enum, since those places may need new cases. A test should pin each new name to its exact integer and confirm that DataInfo still equals 25.